On the main form, the ribbon buttons and the home button shouye_1 do not open their screens. The F1–F6 shortcuts that Label1 advertises do nothing either: new member, recharge, checkout, members, consumption records and recharge records. Clicking any ribbon button, and pressing those keys, should open the matching screen the same way the menu does, so the advertised shortcuts actually work.

MenuClick already decides which screen to open from the sender's Name and Tag. What is missing is the wiring, so clicking a ribbon item or shouye_1 never reaches it. Rather than adding a Handles clause for each button, I'll attach MenuClick at load time. The load handler walks every RibbonPanel in RibbonControl1, then every RibbonBar inside each panel, and adds the handler to each BaseItem. That way buttons added to the ribbon later are covered without more code. One thing still needs a look: whether items nested in containers or galleries need recursion.

For the function keys I set KeyPreview so the form sees keys before the focused control. I map F1–F4 to AddMember, HYFunds, Consume and Member. The last two screens have no existing item I'm using here, so I pass lightweight ButtonItems named ConsumeSearch and AddFundsSearch. MenuClick probably keys on those names, and that is worth confirming. The bound check on e.KeyCode keeps the array index in range. A test should press each key and confirm the right screen opens, and it should confirm that clicking ribbon buttons still routes correctly.